When there are many link IDs, length rounding is wrong whenever the working unit differs from the storage unit. The round-to-nearest step is given in working units but applied to storage-unit lengths. Rounding should match what the slower per-element path gives.

Once `ids.Count` exceeds `GetValuesPerformanceThreshold`, the code calls `GetLinkLenghts` on the data connection. It passes `roundToNearest` together with `StorageUnitIndex`. The lengths come back in storage units and are then converted with `UnitLibrary.GetValuesInWorkingUnit`. `roundToNearest` is probably read in the working unit, so a step of, say, 1 foot is used as 1 of whatever the storage unit is. The rounded values are wrong and disagree with the below-threshold path.

I'll get the step from `m_roundToNearest` in storage units. I switch its `WorkingUnitIndex` to `StorageUnitIndex`, read it with `GetDoubleValue(DomainDataSet.Id)`, and set it back to `WorkingUnitIndex`. Converting the value by hand would also work, but reading it through the field keeps the unit logic in one place. The restore must always happen, or later reads come back in the wrong unit. An exception between the switch and the restore would leave it switched, and it's worth checking whether a try/finally is needed. A test should use differing working and storage units, and an ID count above the threshold. It should check that the rounded lengths match the per-element results, and that `m_roundToNearest` still reports in working units afterwards.